Two things are wrong with the battle camera. First, in a tick where a focus request is handled, the trace framing also runs, so two different framings can move the camera in the same tick and it jitters or ends up in the wrong place. Only one of them should act per tick. Second, the WidthLimit and CenterOffset config values are read with the machine's regional settings. On a system that uses a comma as the decimal separator they read wrongly or fail to read. They should read the same on every machine.

In the camera update, the focus branch calls FocuseTarget on _targetBounds, and then a separate `if (_isTrace)` block runs as well. That block recomputes _targetBounds from _targets and frames it, and the comment above it says outright that both may move the camera in one tick. The fix is to make the trace block an `else if` off the focus branch, so a focus in that tick wins and tracing resumes on the next tick. Resetting or clearing _isTrace whenever a focus starts would be more invasive. I also want to avoid touching the dead-unit release path inside the trace block. The outdated comment needs rewording too. A test should check that a tick with both a focus and a trace active moves the camera only to the focus target.

Separately, _kWidthLimit and _kCenterOffset are parsed with float.Parse and no culture, so the current culture applies. A value like "1.5" then breaks on comma-decimal locales. Passing CultureInfo.InvariantCulture, and importing System.Globalization, fixes this. A test can set a comma-decimal culture and assert that the parsed values are correct.